Status and message severities in the update handler and the main form are passed around as bare numbers, mainly 0 and 1. In a call to the message box, the info label or the log writer you cannot tell which is "info" and which is "error" without opening the receiving method. Some call sites also pass the display mode as a bare 1. I want every caller to name the severity and mode explicitly, so the code reads clearly and nobody mixes them up later. What users see must not change: the same icons, label colours and log entries as today.

Right now the update handler reports results through three main-form entry points: vfnShowMessageBox, vfnUpdateInfoLabel and vfnWriteToLogFile. Each takes a ushort severity as its first argument, and callers pass literals. The convention is 0 for normal progress and 1 for failures. vfnUpdateInfoLabelAutomaticMode treats 0 as the normal colour, shows 1 and 2 in red, and shows anything unknown in black. Success-or-failure call sites build the value with a ternary wrapped in a (ushort) cast, as in vfnReportResult, the per-device log line after an update, and the summary label at the end of the batch update. In the form code, the abort handlers also pass the display selection as a literal 1, and a comment has to explain that this means the automatic mode bar.

Nothing is broken today. The problem is readability and fragility. The severity and the mode are both ushort and sit next to each other in vfnUpdateInfoLabel, so a call like (0, 1, …) gives no hint which argument is which. Swapping them would still compile and would quietly send a message to the wrong bar or give it the wrong colour. The mode half is already solved, because CConstants has kuAuto and kuManual and most handler calls use them. The severity half has no such names.

The fix follows the existing pattern: add kuInfo, kuError and kuWarning to CConstants next to kuAuto and kuManual, and use them everywhere a severity literal appears. I considered an enum, which would give real type checking. But that would change the signatures of the three form methods and everything that forwards the value, including the lambda in vfnReportResult that calls into the form through Invoke. Named constants leave the ushort parameters alone and match how the rest of the code names its magic values. The values themselves have to stay the same: kuInfo = 0, kuError = 1, kuWarning = 2. Otherwise the colour mapping in the label methods and whatever the message box does with the type would change behaviour.

One detail: once the ternaries choose between two constants, the (ushort) casts can go, but only if the constants are declared as ushort. If they were int or some other type, the ternary result type or the implicit conversion could fail to compile. I need to check how kuAuto is declared and copy that exactly. The comparisons inside vfnUpdateInfoLabelAutomaticMode should use the names too, and its comment should say kuError and kuWarning instead of "types 1 and 2". The manual-mode label method probably has the same mapping and needs the same treatment. vfnShowMessageBox and vfnWriteToLogFile may also branch on the raw number inside, so I need to look there as well.

Beyond the handler, the form's click handlers for the restriction check, the empty line list, the missing changelog and the two abort paths also need updating. In the abort paths the literal 1 used as a mode becomes kuAuto, and I update the comment that explains it. After that, a search for remaining numeric first arguments to these three methods across the project should come back empty.

Since behaviour must not change, a test should pin the constant values (info 0, error 1, warning 2), so a later reorder gets caught. It should also check that the automatic-mode label gives the normal colour for kuInfo, red for kuError and kuWarning, and black for an unknown value. Finally, it should check that a failed update still logs and labels at error severity, and that a fully successful batch still reports info.